Several local and parameter names in the shifter mod describe the wrong thing. For example, the scale passed to the external VFX lifecycle coroutine is called "authored" when it only places the follow anchor. I want names that match what the values do, with no change in behaviour.

ExternalVfxLifecycleRoutine takes a float named authoredScale. Its only use in the lines I'm touching is in the follow loop, where it goes into GetExternalFollowPosition(slot, authoredScale, spawned.transform.position) to move the spawned object. That value is the scale used to find where the effect anchors on the player. It is probably the same kind of value that GetEffectAnchor turns into a head-relative drop. It is not a scale authored into the prefab, so the name makes a reader expect it to resize the effect. I'm renaming it to anchorScale and updating that one use. I'm not adding a comment to the old name, because a comment can drift while a correct name does not.

This belongs to a wider naming pass. In the same pass, fxLifetime becomes fxScale, the fusion out-parameters become fusionBarcode and fusionLifetimeSeconds, and the ragdoll-state local that was confusingly named externalShiftBlast is dropped. Callers of this coroutine probably pass the value by position, but I should check for any named-argument call sites. Behaviour must not change, so the useful check is that spawned external VFX still follow the same anchor position at a given scale as before.